The display option names for haulage and graphical sequencing are inconsistent. Haul lines and their labels appear under different option names in the haulage setup views and in the development window, so toggling one doesn't reliably affect the other. Each concept should have one consistent option.

In this haulage setup view, the available display options list DisplayHauls and ShowHaulageLabels alongside DisplayDots, ShowDots and ShowData. The auto-display list holds only DisplayHauls. Elsewhere, the development window binds its line geometry and line name checkboxes to LineGeometry and LineNames. That gives two names for what is probably the same haul line and haul label display, so state set in one place probably isn't read in the other. The fix is to standardise on HaulLines and HaulLineNames in the Model.DisplayOptions.Option enum and to point every consumer at them.

I'm renaming at the consumers rather than aliasing old values in the enum, because aliases would keep the ambiguity alive. I'll leave the dot and data options here alone. Other views move in step: the sequence views switch to the GraphicalSequence options and the results view switches to HaulageResults. I still need to check any persisted settings keyed by the old names. A test should confirm that enabling HaulLines in this view shows up as checked on the development window's line geometry item.